The FIDO2 PIN answer logic duplicates the general second-factor answer logic line for line, differing only in its error message. The duplication should go away, with both keeping their current behaviour and error texts, so future fixes apply to both at once.

Right now RespondMfaFido2PinContractLogic repeats ProcessAsync from RespondMfaContractLogic. Both look up the user action by contract.Id. They set Pin from contract.Pin, or an empty string if it is missing, on a RemedyOtpAction or RenewalMfaAction. Then they mark the action Processing and pass it to the action center. The only difference is the error returned when no matching action exists: "No second factor is waiting for an answer." in one, and "No second factor is waiting for a security key." in the other. Any fix to one class can silently miss the other.

I'll make the FIDO2 class derive from RespondMfaContractLogic. The base class gets a protected constructor that takes the no-action error and keeps it in a readonly field. The public constructor chains to it with the existing text. I considered a virtual property for the message, but a constructor argument is simpler and avoids calling an override from the base. The FIDO2 class then shrinks to its constructor, and its now-unused usings can go. Tests should confirm each class returns its own error text when there is no matching action, and that both still set the PIN and process the action.